Several game tests reach buttons by sending messages or calling page methods directly, which skips the real tap path. Claiming daily tasks and buying from the event market should be driven by an actual on-screen tap. That way the tests check the wiring a player actually goes through.

Today the only tap helper is a private static Tap(float x) in ProfileTests. It sets the mouse at (x, 10, 0) pressed, runs a frame, then sets it released and runs another. TaskTests calls SeerTaskPageController.DailyTaskGetReward directly, and EventTests sends "ActualEventMarketBuy" by SendMessage. Neither goes through hit-testing, so a claim button that is misplaced, inactive or unwired would still pass. I move the press-then-release sequence into the shared GameTest base as a protected Tap(Vector3), so any test can tap at a transform's position. ProfileTests keeps its float overload and forwards to it.

The task row's Claim needs a component that resolves the task id from its slot's name. Both suites have to set the guide index to -1, since during the guide only StartButtom responds. The tests should pin down three things. A tap on a finished row grants coins and the tool. A tap where an unfinished row's inactive Claim sits grants nothing. Buying the second market row spends its 500 and adds card 102.